On the Write Us form, typing a message and then erasing it should flag only the message as invalid. Today the per-field check runs for the wrong field, so the error may not show on the message and the contact-reason error may appear before the user has touched that field.

In WriteUsViewModel, both the MessageText and Unfocused commands call ValidateForm(MessageValue). That passes the message's current text where the per-field overload probably expects a field identifier. Once the user clears the box, the value is empty and matches no field. So the check likely falls through to the wrong branch: it marks nothing, or it validates other fields too, such as the contact reason. The fix is to pass MessageFieldId, so the check is always keyed to the message field whatever its text is. I leave the full ValidateForm() call for the submit path unchanged.

The test pins down the behaviour from the user's side. After typing "Hello" into the message and then "", ShowInvalidMessage should be true and ShowInvalidContactReason should be false. The existing assertion that the whole form still fails ValidateForm() stays. I should check whether other per-field commands pass a value instead of an id in the same way.